In LaunchLoad, the field that counts frames waited after the garbage collection is named `z`, so its purpose is unclear. The loading loop also uses a throwaway local for the slider value. The cleanup should make the launch loading routine easier to read while keeping its behaviour unchanged.

The coroutine loops while the async load is not done and the slider is below 1f. Each pass sets the slider from `async.progress / 0.9f`, clamped to 0–1, and yields. After `System.GC.Collect()` it waits with a loop that increments the field `z` until it reaches 2, yielding once per pass, and then logs "2". The name `z` says nothing. I am renaming it to `waitedFrames` so the loop reads as "wait two frames". The local `progressVal` is only used once, so I am assigning the clamped value straight to `slider.value`.

Behaviour must not change. The comparison stays `< 2`, the clamp and the 0.9f divisor stay the same, and the field stays an uninitialised int starting at 0. It is a private, non-serialized field, so the rename probably has no effect on scenes or inspector data. It is worth checking that no other part of the partial class refers to `z`. A check should confirm that two frames still pass before the log.